Saving Find Me Follow Me settings always reports failure, even when the update succeeds, so callers cannot tell success from error. The Find Me Follow Me notification should also pick its UI thread target the same way the shared TAPI helper does, without depending on the delegate's own target.

The update method wraps ElroZoTapi.CoreTapi.UpdateFindMeFollowMe in a try/catch and returns ret. Nothing in the try block ever sets ret after the call returns, so the method probably always reports failure, presumably because ret starts out false. The fix is to set ret to true right after the call inside the try. If the call throws, control skips that assignment and goes to the catch, so failure still reports as before.

In the notification handler, the code reads FindMeFollowMeNotificationEvent.Target directly to decide whether to marshal the call onto a Control's thread. On a multicast delegate, Target gives only the last subscriber's target, and it is probably null when that subscriber is a static method, which would make GetType throw. ElroZoTapi already has a LastTarget helper, so I use it for both the type check and the cast rather than writing new logic here. I still need to confirm how it handles a null target. The existing note stays true: a target whose type is exactly Control still gets called directly. A test should check that a successful update returns true and a throwing one returns false, and that the notification reaches both a Control subscriber and a non-Control subscriber.